Calculation classes name the same physical units in many different ways: Celsius appears as oC, Celsius, DegreeCelsius and degreeCelcius; kg/m³ as kg_per_m3, KgSM3, KgM3 and KilogramPerCubicMetre; bar as Bar; MPa as MPA. The unit enumerations are being settled on a single naming, so every calculation has to use the agreed member names, or the project will not build. This calculation, which works out density and standard density from temperature, pressure and vapour pressure, still uses the old names for temperature, pressure and density.

In InitInputs this calculation registers temperature as TemperatureUnits.oC and pressure as PressureUnits.Bar. It registers standard density and density as StandardDensityUnits.kg_per_m3 and DensityUnits.kg_per_m3. After c223.AllInputsToSiUnit() and c219.AllInputsToSiUnit(), it sets the shared vapour pressure input back to PressureUnits.Bar. InitOutputs uses the same kg_per_m3 members for the density and standard density outputs. The other calculations are moving to one spelling per unit: TemperatureUnits.Celcius, PressureUnits.MPa and Kgperm3 for both density enumerations. Bar becomes bara. Once the old members are gone, this file no longer compiles.

The change is a rename and nothing else. I keep the input names, the default values of 0, the required flags and the order of the calls as they are. I also keep the vapour pressure unit assignment after the two AllInputsToSiUnit calls, because its comment says that running it earlier would get overwritten. Moving to bara has a risk: if bara carries a different conversion from the old Bar, for example absolute rather than gauge, values would shift. I still need to check that bara is the same bar definition. I should also check that Celcius and Kgperm3 convert exactly as oC and kg_per_m3 did. I could keep the old names as aliases, but that keeps the spellings split, which is what this work is meant to end.

The remaining calculations need the same sweep. A test should run this calculation with known temperature, pressure and vapour pressure in °C and bar and confirm the density output is the same as before the rename. It should also assert that the vapour pressure input still reports bar after initialisation.